When the app starts while the server is unreachable, a saved session loads its tokens but the signed-in account stays unknown. The UI shows nobody signed in until the server answers. The saved account should appear right away, even offline, so users keep their identity on screen.

Today TryRestoreAsync reads only the access token, the refresh token and the expiry from the session file. Account gets filled in only by RefreshMeAsync. When the server is down, that call (or GetValidAccessTokenAsync before it) fails, so Account stays null and Changed never fires for the restore. The fix is to persist the account next to the tokens. I give the Tokens record an optional AccountInfo, defaulting to null so older files without it still deserialize. Save writes the current Account into it through a `with` copy. On restore I assign Account from the file and raise Changed before any network call, and RefreshMeAsync later replaces it with fresh data.

Save now dereferences _tokens with `!`, so I should check that every caller runs only when tokens exist. A test should save a signed-in session, sign out, put the file back, then take the server down. TryRestoreAsync should still throw HttpRequestException, yet leave SignedIn true, the email in place, and Changed raised at least once.